Several UI tests answer the axis settings dialog by repeating the same inline block: pick a radio button, type a limit, confirm with OK. The repetition makes the tests noisy and easy to get subtly different. I want one shared way to answer that dialog, so the tests read as what the user does.

Today each test registers its own Ui.Answer for AxisSettings. In the handler it sets a RadioButton such as rB_MaxXFest or rB_MinXFest, writes the limit into the dialog's public fields (tB_XMax, tB_XMin), and calls Ui.Close with DialogResult.OK. The "auto" case in the other test file only sets rB_MaxXAuto and closes. I am putting this into one static helper next to App.Tick. It takes the radio button name, the text box name and the text. Writing a separate wrapper per axis field would just spread the duplication out again.

The helper finds the text box with Member.Get<TextBox> by name instead of through the typed fields. That keeps one code path for all controls. When no text box is passed, the typing step is skipped, which covers the auto radio buttons. The tests should behave as before. For example, "3,5" still has to give a Maximum of 3.5, and the assertions stay as they are.